The ungroup command's per-group loop is harder to read than it needs to be. It iterates over a one-element array containing only the current group, which adds a level of nesting and suggests a loop where none is meant. A list used to collect subgroups is shared across all groups and cleared on each pass, which makes it unclear whether data could carry over between groups. Please tidy this loop so each group's handling reads directly and obviously, without changing what gets collected, snapshotted, announced or detached.

Right now the outer loop walks `uniqueGroups`. Before it starts, one `List<GeometryGroup> groupList` is created, and every pass begins with `groupList.Clear()`. After `updateGroupStructure`, each pass walks the group's items. Later in the pass there is an inner `foreach (var geometryItem in new[] { group })`. Inside that inner loop the pass calls `GetAllItems()`, resolves each item through `geometryRoot.FindObject` and collects the names of any `VelocityIO` devices. It then takes a recycle snapshot of `groupObj`, raises an `ObjectRemoved` event, and detaches and closes out `groupObj`. The comment above that inner loop admits it runs exactly once per group. So the loop is only nesting, and `geometryItem` is always `group` itself.

Nothing is broken on that path. The cost is clarity. A reader has to work out that a loop over a freshly built single-element array isn't really a loop. The same goes for the shared `groupList`: a reader has to check that clearing it at the top of each pass is enough to keep groups apart. The comments there exist only to explain these odd shapes, which is a sign the shape should change.

I'll drop the one-element wrapper and call `group.GetAllItems()` directly. The device-name scan, the snapshot, the event and the detach/close-out calls move up one level into the outer loop body, in the same order. Since `geometryItem` was always `group` and `groupObj` is just `group` typed as `IGeometryComm`, the same objects are touched the same way. I'll also declare `groupList` fresh inside the loop instead of clearing a shared one. Then the "only this group's subgroups" rule holds by scope and one short comment is enough. I'd rather do this than keep the clear-and-reuse pattern. Saving one allocation per group doesn't matter here, and a fresh list cannot leak entries from an earlier pass.

There is one real difference to check before I commit. If the code after the first item loop hands `groupList` itself to something that keeps the reference, the old `Clear()` on the next pass would empty that stored list. A fresh list per pass would leave it intact. I still need to look at what consumes `groupList` to confirm it is only read within the pass. If it is, the two forms behave the same. If something does keep the reference, the fresh list is probably the intended behaviour anyway, but I'd call that out. The `VelocityIOContainer` lookup with `[0]` still follows the removal step and throws if no container exists. I'm not changing that here.

The paired `DetachObject`/`CloseOut` calls run twice in a row on the same object. I'm keeping them exactly as they are, because the aim is a structure-only cleanup. Whether the repeat is needed deserves its own look, separate from this change. Nothing outside this method needs to change, since no signatures or shared state are touched.

For tests, I want a case that ungroups two or more groups in one command. It should check that each group produces exactly one recycle snapshot and one `ObjectRemoved` event with that group's type, name and GUID. It should also check that the `VelocityIO` names collected for one group don't include devices from another. A second case should confirm that the subgroups moved to the root for each group are exactly that group's children. This pins down that per-group isolation survives the switch from a cleared shared list to a fresh local one.